The ability upgrade screen for creatures, along with several other client scripts, produces warnings and reads poorly. It makes redundant `.gameObject` calls on things that are probably already GameObjects. It has a local variable named `transform` that hides the component's own `transform`. It has a vague exception parameter name, and there are similar leftovers nearby. I want these scripts cleaned up so they compile without these warnings and the names say what the values are. Nothing should change for the player: rarity visuals, effect rows and error handling must behave exactly as they do now.

The render code picks a rarity branch from `ability.RarityId`, comparing it against `CardViewBehaviour.RarityIdR1` and `RarityIdR2`, with everything else handled as R3. Each branch turns on that rarity's background, rarity text and card body layout through `GameObjects.Active`, and turns off the other two rarities' versions through `GameObjects.NotActive`. The card body layouts are passed with `.gameObject`. I think the `r1CardBodyLayout`, `r2CardBodyLayout` and `r3CardBodyLayout` fields are probably declared as GameObjects already. If so, `.gameObject` just returns the same object and is noise. I'll check the field declarations first. If any of them is a component, dropping the call only compiles if `GameObjects.Active` and `NotActive` accept that type, so I need to confirm which case holds. The background images and rarity texts keep `.gameObject` because they are clearly components.

In the effect list loop, the code declares a local `var transform` for the transform of the new `AbilityEffectViewBehaviour` instance. That hides the MonoBehaviour's inherited `transform` property for the rest of the block, which is a trap: a later edit that means the screen's own transform would silently act on the effect row instead. I'll rename the local to `effectTransform` and update every use. That covers the `SetParent` onto `effectScrollViewContentLayout.transform` with `worldPositionStays` true, the `localScale` reset to `Vector3.one`, and the `localPosition` rebuild that keeps x and y and forces z to 0. Before renaming, I'll make sure nothing in that block was meant to refer to the component's transform. As far as I can tell, every use there is about the effect row.

`HandleException(Exception obj)` ignores its argument and just calls `Render(currentAbility, currentResource1, true)`. Renaming the parameter to `ex` doesn't change the signature. Anything subscribing it as an `Action<Exception>` or a similar callback should keep working, but I'll check for any call that passes it by named argument.

The same cleanup goes across the other scripts. I'll drop the `as GameObject` casts after the generic `Instantiate`, and the float cast on a value that is already a float. I'll remove unused locals and the unused `using` that belonged to one of them. I'll give clearer names to `v`, `v2`, `currentData` and `angle`, which actually holds a height. In `CastCombo`, the `playerTag` parameter was immediately copied into `battleTag`, so I'll rename the parameter to `battleTag`. Callers that pass it by position are unaffected, but I should search for any named-argument call sites.

Since this is meant to change no behaviour, the tests should pin down what the player sees. For each rarity id, exactly that rarity's background, text and body layout are active, and the other two sets are inactive, with an unknown id falling through to R3. Each effect row ends up parented under the scroll content with unit scale and local z of 0, and its x and y are left as the reparenting produced them. A failed upgrade request still re-renders from the unchanged state.